Channels declared with size 0 are meant to be synchronous (rendezvous) channels, but the specification's initial environment just drops them. The code that builds composite steps never learns which channels are synchronous, so handshake communication between parallel processes is never produced.

Right now GetEnvironment clones the spec valuation and copies only channels with Size greater than 0 into env.Channels. Zero-size entries in ChannelDatabase are skipped without a trace. The parallel and interleaving code decides whether to pair SyncOutput with SyncInput by checking SyncrhonousChannelNames on the module interface's SpecificationBase, so with the list never filled that pairing is never tried. The least intrusive fix is to record the zero-size names in the same loop that already tells buffered channels apart from the rest, and to set HasSyncrhonousChannel from the count. The odd spelling stays because other code reads those names.

I rebuild the list on every call instead of appending, so repeated calls do not pile up duplicates. A test should check that a size-0 channel ends up in SyncrhonousChannelNames and not in env.Channels, that buffered channels are still cloned, and that HasSyncrhonousChannel is false when every channel is buffered.